The "<< Previous" and "Next >>" navigation buttons across the NFPA inspection user controls are only 21 pixels tall. That is shorter than the standard Windows Forms button height, so they look cramped and out of line with other buttons. Every navigation button, including the Emergency Communication Equipment pair, should use the standard button height so all pages look consistent.

In this control, btnPrevEmergencyCommunicationEquipment and btnNextEmergencyCommunicationEquipment both sit at y = 66 and are sized 90 by 21. The same 90 by 21 size is repeated on the navigation buttons of the other pages: annunciators, type of transmission, secondary power, system software, upload information, protected site information, general information, certification approvals, and the fire alarm page's btnFireAlarmSystemInfn. Windows Forms buttons default to 23 pixels high, so 21 clips the text slightly and looks off. I'm changing only the height to 23 and keeping the width of 90 and the locations as they are. Both buttons in each pair share the same y and grow together, so they stay aligned with each other.

I'm not moving the buttons or changing their anchoring. The only risk is the two extra pixels at the bottom edge, and a y of 66 leaves plenty of room. The other forms still need a quick look to confirm nothing below the buttons now overlaps them. To test, open each page and check that both buttons render at the full 23-pixel height, line up, and are not clipped.